The Switch mechanism no longer builds now that its base class has a public player-facing action with the same name as the class. Switch must compile again and keep behaving as before: Reversible switches toggle, and Once switches stay on after the first activation.

Inside Switch, IsSwitchable and UpdateInternState refer to the nested enum through the class name, as in Switch.SwitchType.Reversible. Mechanics now declares a public method Switch(). Within a class derived from Mechanics, the simple name Switch finds that inherited method before it finds the enclosing type. So Switch.SwitchType is read as member access on a method group and fails to compile. I could rename the method or write a global:: qualified path. The method is probably meant to be called under that name, though, and plain SwitchType already resolves to the nested enum from inside the class. The simplest fix is to drop the qualifier.

Behaviour stays identical. IsSwitchable still returns true for Reversible, or when state is 0. A powered trigger of 1 still flips a Reversible switch with 1 - state and sets a Once switch to 1. Code outside the class, such as Projectile's Switch.TriggerType checks, still resolves Switch as the type. Any other Switch.-qualified references inside Switch or its subclasses need a look. A test should confirm that the class compiles, that a Once switch reports not switchable after its first activation, and that a Reversible switch toggles on repeated powered triggers.